The test suite has grown many narrow, overlapping tests, each paying its own setup cost. We want a leaner suite where behaviour is checked through fewer, broader scenarios, so runs are quicker and upkeep is easier. The standalone device-language mapping check in the localization tests should go.

In the localization tests, DeviceLanguagesMapBothWays calls the Localization helpers directly. It checks that Language.Malaysian maps to the LoopWrapper Malaysia code and back. It also checks that the Korean loop code falls back to Language.English. It pins a lookup table rather than anything the player sees, so it fits poorly in a suite that is moving toward scenario tests. Elsewhere the same trim happens. The standalone revive-price and three-revives tests fold into the mission run test, and the leaderboard ranking checks fold into the distance-on-leaderboard test. The pause-menu settings test goes too.

I am only deleting this fact in this file. TextNamedTxtLocTakesItsUiKey and the tests around it stay as they are. The Korean-to-English fallback is the easiest edge to lose here, and the Malaysian round trip with it. I still need to check whether another localization test exercises those mappings through the UI. If none does, I accept that gap on purpose rather than by accident.